The `-exitWithParent` handling in MeadowServer reads the command line in two different ways: once through a local copy used only for the index lookup, and again through repeated direct calls. The parsing should read the arguments one consistent way, with behavior unchanged.

Right now I store `Environment.GetCommandLineArgs()` in `commandLine` and use it only for the `Array.IndexOf` lookup of "-exitWithParent". The bounds check and the `int.TryParse` of the pid both call `Environment.GetCommandLineArgs()` again directly. A local that serves a single use, next to direct calls for the rest, makes the condition look as if it works on two different sources. The obvious alternative is to route every use through `commandLine`. That saves calls, but it touches more of the condition. Inlining the one use is the smaller edit and matches the form the rest of the check already has. Before I drop the local, I still need to confirm nothing else in the method reads `commandLine`.

Behavior should not move. A pid that directly follows the flag is still parsed, and the flag given last or with a non-numeric value is still ignored. Each call probably returns the same contents, so the index stays valid across calls. A test should pin down three cases: a valid pid after the flag, the flag as the final argument, and a non-numeric value.